There is no public way to create a XAML TextBlock from C# with `new TextBlock()`. The projection can only wrap a native object that already exists, so app code cannot build a text element in code-behind. The code paths for the newer TextBlock interfaces (ITextBlock2 through ITextBlock7) and the static factory interfaces also need lazily created, cached object references to call through. The aim is for TextBlock to be constructible like any other XAML element, with its versioned and static members working. Border, Image, ToggleSwitch and ScrollContentPresenter need the same.

TextBlock is a sealed partial class derived from FrameworkElement. It has static fields such as s_objRef_Windows_UI_Xaml_Controls_ITextBlockStatics6 and s_objRef_Windows_UI_Xaml_Controls_ITextBlockStatics7, and an existing documented constructor. Instance members like TextWrapping call through the ABI ITextBlockMethods helpers on _objRef_Windows_UI_Xaml_Controls_ITextBlock. A parameterless public constructor is missing, so a caller cannot activate a fresh runtime TextBlock. The class also has no helpers that produce object references for ITextBlock2 to ITextBlock7, and no getters that produce the static activation factories. The members for those interface versions probably already refer to these names, so the file needs them to build and run.

For construction I add a public TextBlock() that chains to the base constructor. It passes the DerivedSealed activation type, the class's activation object reference _objRef_Windows_UI_Xaml_Controls_TextBlock, the ITextBlock IID, and Agile marshaling. That lets the base type activate the runtime class and query the default interface, instead of TextBlock repeating that logic. The sealed-class activation marker fits because TextBlock cannot be subclassed. I still need to check that _objRef_Windows_UI_Xaml_Controls_TextBlock is defined elsewhere in the partial class and points at the plain activation factory. I also need to check that this base constructor overload exists on FrameworkElement's chain.

The versioned interfaces get a private helper each: Make_objRef_Windows_UI_Xaml_Controls_ITextBlock2 through ITextBlock7. Each one runs NativeObjectReference.As with the matching IID and stores the result in its m_ObjRef_… field using Interlocked.CompareExchange against null, then returns whatever the field holds. If two threads race on first use, both see the same winning reference. The helpers are marked NoInlining so the accessor's fast path stays a field read plus null check, and this cold path stays out of line. A plain `??=` would be simpler, but two threads could then keep different references. I need to confirm the m_ObjRef_… fields exist with those names and are nullable reference fields.

The static factories are lighter. Each _objRef_…Statics getter (the base Statics, 2, 3, 5, 6 and 7) uses the `field ??=` form to call WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.UI.Xaml.Controls.TextBlock" and the right statics IID. A duplicate lookup during a race is harmless because any factory reference for the same interface works. Border uses the same `field` form, while Image, ToggleSwitch and ScrollContentPresenter use named backing fields. I should check that the project's language version allows the `field` keyword. I should also check whether the older s_objRef_… static fields become unused, and remove them if so.

Edge cases: the As call for a newer interface can fail at runtime on a platform that lacks it. The file already turns CA1416 off and back on around its contents, so callers likely guard by OS version. Because of CompareExchange, an extra reference created by the losing thread is simply dropped. Construction also has to happen on a thread where XAML activation is allowed. This constructor does nothing to change that.

The same pattern applies to Border, Image, ToggleSwitch and ScrollContentPresenter, and probably to further controls. Tests should check the following:
- `new TextBlock()` yields a usable object: setting and reading TextWrapping round-trips.
- Members backed by ITextBlock2 through ITextBlock7 can be called.
- Static dependency-property accessors resolve through each statics getter.
- Repeated access to a versioned interface reference returns the same instance.